The project fails to build because this file imports a namespace, EvteTo.VimAutomation.ViCore.Impl.V1.Service.Cis, that no assembly or source file declares. The compiler rejects the unknown using directive. The file should compile again, and its existing references should keep resolving to the types they mean today.

The file imports EvteTo.VimAutomation.ViCore.Impl.V1.Service.Cis. As far as I can find, nothing declares that namespace, so the using directive alone is a compile error. It is part of a wider cleanup: sibling files have the same kind of dead imports under Impl.V1.Service, such as Host, Common, Tag and VirtualDevice, and they are getting the same treatment. Those files also gain explicit aliases where dropping an import, or clashing with a namespace, changes what a short name resolves to.

There is a tempting shortcut of declaring an empty Cis namespace so the directive resolves. I am rejecting it. A namespace with that name would shadow identifiers the code probably writes by their last segment, so those names would quietly bind to the namespace instead. Instead, I am commenting out the directive and noting why, so nobody restores it.

What still needs a look is whether anything in this file depended on that import for a type name. If something did, it needs a targeted alias rather than a namespace import. The real test is that the project builds. Every name that previously relied on the other usings should still resolve to the same type, with no new ambiguity errors.